In the DSPLWindow zoom handler, the variable that holds the value passed to the browser's Zoom call is named `flag`. That name hides what the value is and makes the slider-to-zoom mapping harder to follow. It should get a name that says what it holds, with no change in behavior.

The handler turns the incoming value into a double `s`. When `s` is below 1 it computes `s - 2`; otherwise it computes `s - 1`. Along the way it sets a percentage label in `strProc`, for example "50%" when `s` is 0 and "100%" when `s` is 1. The computed number then goes to `cef_lesson.Zoom`. The variable holding that number is called `flag`, which suggests a boolean or a marker, but it is actually the zoom level handed to the browser control. Anyone reading the branches has to trace it down to the `Zoom` call to learn what it means.

I'm renaming it to `zoomLevel` in its declaration, in both branch assignments and at the `Zoom` call. I'm not touching the arithmetic, the label strings or the try/catch around the early `cef_lesson` access. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the project still compiles and the zoom behaves as it did before.